When the configurator fails to download a document's first section, it ignores the error and keeps going with missing data. And when the first page finishes rendering, it reports the load as complete on its own, without waiting for the rest of loading. Download errors should reach the caller, and completion should be reported once, after loading is truly finished.

Right now the callback passed to GetWebBasketDocData reads docDataResult.DocData into docFileData straight away and goes on to mark the sample upload as in progress. It never checks docDataResult.Error, so a failed download leads on to an upload with no data. I'll check for the error first. If there is one, I copy it into this.result.Error, call this.callback(this.result) and return, which skips the upload mark entirely. Returning early means no pending-upload state is left behind for OnDocumentUploaded to clear.

The first-page render handler currently sets this.result.Error to null and calls the callback itself. That declares success even if other loading steps, such as the upload, are still running or have failed. Instead it should set this.firstPageRendered = true and call OnLoad(), which should be the single place that decides when everything is done. I still need to check that firstPageRendered exists and that OnLoad waits on both conditions and clears Error on success. Tests should cover two cases: a download error is reported through the callback and no upload starts, and the callback fires only once, after both the render and the upload finish.